The rating popups, the five-star prompt and the praise page, are never referenced by any scene or script, so no test reaches them. Nothing shows that their buttons work. We want coverage confirming that, when each is raised over the menu, OK/praise and Advice/opinion reach the SDK (the store page and the complaint dialog), Close/back hides the popup, and no exceptions occur.

Nothing references these prefabs, so I have to create them by hand. I plan to boot into Load with a save that has chapter I passed at level 5, let the menu settle for five seconds, then instantiate FiveStar from Resources. Before any click, DataManager.Instance.isClickBtn should be false. I click FiveStarOkBtn, AdviceBtn and Close. After that the popup should be inactive and the flag should be set. Then I instantiate PraisePage, give it one frame, and click praiseBtn, opinionBtn and backBtn. I judge the SDK side by reading the console output. Across both popups I expect "store page:" twice and "complaint dialog" twice, and Host.ExceptionCount should stay at zero.

A booted game leaves statics such as DataManager.Instance populated, and that state would leak into the other tests in the process. So I run the body through Isolated, which loads a fresh context and calls the static method by reflection. For this to work, the Fresh load context also has to load Game.Tests itself, so that the test code shares the context's copies of Game and Stubs. Isolated also rethrows the inner exception, which keeps a failed assertion readable.